Every UI button handler plays its click sound as AudioManager.Instance.PlaySound(20). The bare 20 says nothing about which clip plays, and it silently breaks if the sound list is reordered. Button clicks should refer to the click sound by a readable name instead.

Right now the buy-car and video-buy handlers in YLZJ_CarPanelCol pass the literal 20 to AudioManager.Instance.PlaySound. So do the item, panel, fail, main, game and skin-tab handlers elsewhere. Nothing at the call site says 20 is the click clip. If the clip order changes, every one of these calls has to be found by hand. I'll replace each literal with a cast of YLZJ_EasySound.clickSound to int, leaving PlaySound's int signature alone. That keeps AudioManager untouched and limits the change to the callers.

I still need to check that clickSound's underlying value is 20, so behavior stays exactly the same. Otherwise every button would quietly play a different clip. The change has to cover every handler that uses 20 for a click, across all the panel and item classes, so no stray literal is left. Nothing else in the handlers changes, including the coin check and the ad callback. A test or manual check should confirm that each button still plays the same click sound as before.